The example program only prints the registered pieces' configuration, so nobody running it can see the banners actually work once placed in the world. The example should also place a Syrino banner and show its bulb at night and by day, printing whether the light is on, its colour and intensity, and its emission. It should then show a character standing half a metre beside the banner, printing how the banner's cloth reacts at first and 0.3 s later. This gives a quick visible check of the runtime behaviour, not just the registration data.

Right now the example's main routine walks the registered pieces and prints one line per prefab with costs, station, visibility, comfort and piece table/category. That covers registration only. The banner's runtime parts, the night light on its bulb child and the cloth that reacts to characters, never run in the example. The host helper now starts EnvMan and gives me Place, Child and Frame, so I can put a piece in the world, find a named child and step time with a chosen day or night.

After the table I print a blank line, place Syrino_Banner at the origin and look up its bulb, Bolb_Syrino_Banner. I run one night frame and one day frame of 0.1 s each and print the Light's enabled flag, colour and intensity, plus the renderer material's _EmissionColor. That needs UnityEngine imported. For the cloth, I make a "Player" object with a Humanoid and a Collider at x 0.5, send OnTriggerStay to the banner with that collider, and print the Cloth's externalAcceleration, bendingStiffness and stretchingStiffness. Then I run a 0.3 s day frame and print again, so the reset after the push shows. I find the cloth with GetComponentInChildren(true) so an inactive child still counts.

The new BannerTests pin the exact values: the emission scaling, keeping defaults when a value does not parse, and the push and reset. So the example can stay a readable demonstration. Two small static print helpers keep its output lines the same shape.